When the server offers the turntable as its only activity, opening the activity view from the map should land straight on the wheel, with its spin button ready. Nothing checks this case today, so a break would go unnoticed by players whose server has only the turntable.

The activity tests cover several server setups, but not one where the activity list is empty apart from the turntable. Probably the client builds the activity view from the server's list and falls back to the turntable panel, and that path has no test. I want a case that pins it: clear GameServer.State.Activities under its lock, boot to the map, click the Activity button on the main map, and assert that the TurnTable(Clone) panel with its m_button_click exists under the activity panels. Clearing the shared server state is why the test starts with the Isolated.Elsewhere guard, as the other tests here do.

I check that the button exists rather than only the panel. That shows the wheel is really built with its button, not just spawned. I still need to confirm that an empty Activities list means the turntable is the only offer and not "no activities". I also need to confirm that Dispose restores the state for the later tests.